When a stock issue leaves a remaining quantity that rounds to zero but did not match the stock quantity exactly, the average cost calculation fails. The error is only shown as a message and the stock update does not go through. Such issues should complete normally, with the remaining average cost recorded as zero.

Right now the remaining amount is stockAmount minus totalCost and the remaining quantity is stockQuantity minus quantity. Each is rounded, the quantity to FrmMain.piDecimalC places. averageCost is then remainingAmount divided by remainingQuantity, passed through Convert.ToDecimal and Math.Round. If remainingQuantity rounds to exactly zero, the double division gives infinity or NaN. Convert.ToDecimal throws on that, and the outer catch only shows the message, so the parameters never get set. The comment above the calculation already admits this for the zero case that did not match exactly.

I will guard the division. When remainingQuantity equals zero, averageCost becomes 0. Otherwise the existing rounded division stays as it is. Comparing against exactly zero is right here because the value has already been rounded, so tiny residues collapse to 0. A zero quantity with no average is the natural value, and it flows into both cost parameters while the quantity parameter gets 0. A nonzero remaining amount is dropped from the average in this case. That is probably acceptable, but it is worth a look. I will update the comment to match. A test should cover a quantity that rounds to zero and check that averageCost is 0 with no exception, and a normal case such as 70/7 giving 10.